The parameter and field names in the video-creation wrapper are cryptic, which makes the code harder to read. `swd` and `_swd` are opaque abbreviations for a saved work. `handle` is easy to misread as a resource handle, when it is really a callback. Anyone following the flow from creating a video to the capture layer has to guess what each argument is.

Rename these so they say what they hold, in line with the naming cleanup going on in the sharing code. Behaviour, method signatures as callers use them, and the order of arguments must not change.

Right now `VideoCreatorWrapper` keeps the current saved work in a private static field named `_swd`. Its two `Init` overloads take a `ISavedWorkData swd` and an `Action<string> handle`. `CreateVideo` and the two coroutines, `CreateVideoCoroutine` and `CreateVideo3DCoroutine`, also pass around a parameter called `swd`. From it they read `ImageInfo.Is3D`, `Preview`, `Completed`, `FilterId` and `ImageInfo`. Nothing is wrong with the behaviour. The problem is only readability. `swd` means nothing unless you already know the type, and `handle` sits right next to other overloads and methods that call the same kind of callback `handler`. That makes it look as if it might be something else.

I'll rename `swd` to `savedWork`, `_swd` to `_savedWork`, and `handle` to `handler`. For `handler` this is more than taste. `CreateVideo` and both coroutines already use `handler` for that very `Action<string>`, and they forward it into `Init(handler)`. After the rename the same callback has one name all the way down to `AndroidCapture.Init`. I considered a shorter name like `work`, or matching the type with `savedWorkData`. `savedWork` reads naturally in expressions like `savedWork.Completed` and `savedWork.ImageInfo.Is3D`, and it isn't as long as the latter.

These are C# parameter and private field renames, so callers that pass arguments by position are unaffected. The one thing to check is named arguments. If any call site writes `swd:` or `handle:`, it would stop compiling. I'll search the project for those before I finish. The field `_savedWork` is private static, so only this class can see it. I need to make sure every use inside the class is updated, including the `GetImageAsset` call in `CreateVideoCoroutine` that passes `savedWork.ImageInfo` to `DataManager.Instance.GetImageAsset`. It also includes the permission-granted delegate in `CreateVideo`, which captures the parameter. A capture that still says `swd` would fail to compile, so the compiler catches any I miss. There is no risk that the old name quietly binds to something else, because nothing else in scope is called `swd`.

I'll leave alone anything that affects what the code does or how it is reached. That covers method names, the `_typeShare` handling, the `isCreatingVideo` guard, the 3D versus 2D branch, and the order in which `Init` sets `_popup`, the field, `m_frames` and `m_filter`. The `ShareWrapper` class is going through the same kind of cleanup, with `handline` becoming `headline` and `res` becoming `result`. Keeping these renames consistent with that makes the share and video code read the same way.

There is an odd asymmetry I'm not touching. The `Init(ISavedWorkData, Popup)` overload stores the field, but the coroutines use their own parameter rather than `_savedWork`. Whether the field is still needed at all is a separate question, and removing it would be a behaviour change outside the scope of a rename. The same goes for the misspelling in `ShareWrapper`'s `SaveIntoGalleryCallbachHandler`. That name is probably called by its string name from the Java side, so renaming it could break the callback.

For testing, no new unit test is really needed, since nothing observable should change. What matters is that the project still compiles on the Android path and the editor path. A manual check should then confirm that creating a video still works. It should produce the same result for a completed 2D work, an incomplete 2D work (which loads the full image asset so the pale hints appear), and a 3D work, and in each case the callback passed in should still be the one invoked.